The particle setup writes its gravity scale as a product of repeated tens, which is hard to read. It should state the intended 100000 divisor directly, so the code matches its comment at a glance and the particle behaviour stays exactly as it is.

When each particle is added, its acceleration is set to a vector with only a Z part: gravity divided by (10 * 10 * 10 * 10 * 10). That product is the 100000 named in the comment above it, but a reader has to count the factors to confirm it. I want the divisor written as the literal 100000. The product is made of integer constants, so the compiler folds it to the same value. Whatever numeric type gravity has, the division gives the same result as before. If gravity is an integer, the division is integer division both before and after, so truncation does not change either. Speed, delay and dispersion handling are not affected.

The sound timer gets the same treatment, with (60 + 20) becoming 80 to match its comment. A test should check that a particle's acceleration Z equals gravity / 100000 and that X and Y are zero, so the scale cannot drift by accident later.